A terminal can be brought into service only through the flow that checks an authorizer PIN on the Server. There is no way to activate a new terminal for the first time with the one-time pairing code generated in the panel. Nor can a terminal take over a code that another terminal already holds. Terminal activation should accept a pairing code, pair the terminal with Albetro Central under the Server's business, and record it locally. When the user confirms replacement, the terminal should take over an existing terminal code and the old terminal should be retired.

Today the service has one activation path. It resolves the connected business, checks the authorizer PIN through VerifyAuthorizerAsync, reads the stored credential and registers at Central. The pairing-code path shares the request contract but does not use a PIN, so AuthorizerPin becomes nullable on the request. The PIN path still passes it to VerifyAuthorizerAsync, which takes a non-null string, so I mark it non-null there. That relies on the request validation for that path having rejected a missing PIN already, which I should confirm.

The new path works as follows. It validates the request, parses the terminal id, trims the name and upper-cases the code, normalizes the pairing code and resolves the business and its connection. It then looks up two terminals: our own row, if one exists, and an active "occupant" that already uses the requested code under a different id. The occupant check has to run before the call to Central. A one-time pairing code is used up once Central accepts it, so a request we would refuse anyway must not spend it. If the code is taken and replacement was not requested, I throw a 409 with errorCode "terminal_code_in_use". It carries the occupant's name, code and last validation time, so the UI can show which register it would replace.

That conflict payload means TerminalActivationException needs an extra argument. I am turning its signature into an ordinary constructor with camelCase named parameters: errorCode, limit and conflict. Every existing call site has to switch from ErrorCode and TerminalLimit to the new names. That covers the owner-setup, authorizer lock, rate-limit and rejection throws, the name-in-use check and the terminal-limit handler. Other files that construct or read this exception still need a look.

The Central call branches on replacement. A replacement rotates the credential of the existing code through RotateAsync, and otherwise PairAsync creates a new terminal. A CentralApiException with no status code means the Server could not reach Central, so the message gets a prefix saying the Server must be online. Other errors keep Central's message and error code, mapped through ToLocalStatusCode. If the response names a business other than the connection's CentralBusinessId, I refuse with 409 before touching local state. Only after a successful pairing do I retire the occupant with RetireReplacedTerminalAsync. I write an audit entry of "terminal.activated" or "terminal.replaced", save the terminal and refresh the licence copy if it is behind. For the name check with replacement, I pass the code being replaced to EnsureNameIsFreeAsync. That way a terminal taking over a register can keep that register's name.

I am also making two small corrections. In the terminal-count query I cast MaxTerminals to int? so that a business without a lease row reads as null rather than zero. I need to check how the caller treats that null. In the business lookup I write the null-coalescing throw as a plain assignment instead of ??=. C# does not allow a throw expression on the right of ??=, so only the plain assignment compiles.

Tests should cover these cases:
- A taken code without replacement returns 409 "terminal_code_in_use" with the conflict info, and Central is never called.
- Replacement calls RotateAsync, deactivates the occupant and audits "terminal.replaced".
- A plain pairing calls PairAsync and audits "terminal.activated".
- An unreachable Central produces the online-required message.
- A business mismatch in Central's response leaves no local terminal saved.
- The existing PIN flow still reports its error codes and terminal limit under the renamed parameters.